The periodic update timer in the companion app can run its callback twice at once. It can also crash when it is shut down while a tick is in flight. Timer ticks arrive on pool threads, and the guard against overlapping runs is a plain check-then-set. Shutdown can also clear the callback between the null check and the call. Ticks should never overlap, and shutdown during a tick should be harmless.

Today OnTime checks that mTimer is non-null and that mInCallback is false, then sets mInCallback to true and invokes mCallback. Because System.Threading.Timer fires on thread-pool threads, two ticks can both read the bool as false before either sets it, and the callback then runs concurrently. The mInCallback guard exists to prevent exactly that. Separately, UnInit nulls mTimer and mCallback on another thread. A tick that passed the mTimer check can then call a null mCallback and throw.

I'll make the flag an int and claim it with Interlocked.Exchange, so the test and set are one atomic step. UpdateComplete releases it the same way. A lock would also work, but nothing here needs to block, and skipped ticks are dropped anyway. For the shutdown race, I'll read mCallback once into a local, bail out if it is null, and invoke the local. A callback that is already running when UnInit happens still finishes. The UnInit comment should mention the callback too. A test should fire OnTime from many threads and assert the callback never overlaps. It should also call UnInit mid-tick and confirm nothing throws.